Several phone screens, including the products grid screen, a scrolling table screen and the auction rules screen, size their views with bare -1 and -2 when adding them to layouts. A reader has to know or look up that these mean match_parent and wrap_content. The numbers are also easy to confuse with the dp sizes and negative dp margins passed to the same calls. I want these sizes written as the named Android layout constants so the layout code says what it means. Nothing on screen should change.

On the products screen, the action-time bar goes into ContentView at -1 by -2 and the grid at -1 by -1. Inside each product cell, the photo is added at -1 wide and 90 dp tall, and the name and the bottom price row at -1 by -2. The price and old price go into that row at -2 by -2. The action-time bar even carries a comment explaining that -1 and -2 mean match_parent and wrap_content, which shows how unclear the raw numbers are. The scrolling table screen and the auction rules screen use the same magic numbers for their scrollers, header, separator, table and web view.

The real source of confusion is the margin helpers. In AddViewWithMarginsInDp calls such as the bottom row's, the arguments after width and height are dp margins like -3, 0, -3, -2. Those negative numbers are genuine negative margins, not special sizes, and they sit right next to -1 and -2 that are special sizes. The fix is to replace only the width and height positions with LayoutParams.MatchParent and LayoutParams.WrapContent. Margins stay as they are. So do real dp sizes like the photo's 90 and the separator's 1, and the weight of 1 passed to AddViewInDpWithWeight.

I'm not adding a local alias or new helper overloads. The framework already names these values, and any Android reader recognises the names. The constants are defined on ViewGroup.LayoutParams as -1 and -2, so the values reaching each call are unchanged. That includes the dp-based helpers, so whatever those helpers do with negative sizes, they keep doing it. One thing needs a look: inside the product cell class, and in the other screens, the bare name LayoutParams probably resolves to a nested layout-params type inherited from the enclosing view class, not to ViewGroup.LayoutParams itself. Either way MatchParent and WrapContent are inherited from ViewGroup.LayoutParams, so they still compile to the same numbers, but I'll confirm each file builds and has the namespace it needs. The existing comment on the action-time bar still describes the sizing correctly, so I'll leave it where it is.

Edge cases come down to argument position. Each helper must be read carefully so that exactly the width and height slots change and no margin is swapped. AddViewWithMarginsInDp is called with two and with four margins, and in the photo's call the width comes before a fixed 90. The other screens have the same pattern, with UiHelper.AddViewInDp taking the parent first. I'll sweep the screens for any remaining bare -1 or -2 in size positions so the style is consistent.

A test should pin down that nothing visible changed. Rendering the products grid, a product cell, the table screen and the rules screen should give the same measured sizes as before. In particular the grid and web view fill their parent, the action-time bar spans the width at its text height, the price takes the leftover row width, and the photo keeps its 90 dp height and its margins.